Deleting a new row that has never been saved misbehaves. The delete itself takes the row out of the table, but the follow-up step then lands on the wrong row, or past the end of the table. Deleting an unsaved row should just remove it cleanly, as cancelling an insert does.

In the physical-delete branch of the delete routine, the code looks up the row by index twice: once to call Delete, and again to call EndEdit. For a row in the Added state, Delete removes it from the table's Rows at once. The second lookup at numRow then returns whatever row has moved into that slot, or throws if numRow was the last index. Rows that were already saved stay in the collection marked Deleted, so the second lookup happens to find the same row, which is why the bug only hits unsaved rows. The fix is to fetch the DataRow once, keep it in a local, and call both Delete and EndEdit on that same object. Looking up by index again after Delete cannot be right, and dropping EndEdit would change behaviour for saved rows.

The test should insert an empty row and delete it with the physical option on. It should check that deleteRow returns true and that the table's row count goes back to its value before the insert. Inserting at the end covers the out-of-range case.